When an encrypted PDF is exported with its version explicitly set to 1.3, the file keeps a 1.3 header, which the chosen encryption needs a newer version than. AES-256 with version 1.3 stays at 1.3 as well. Encrypted output should always declare a version its encryption requires.

Today SetSecurityManager_pm raises ver_pm to "1.7" for AES-256 only when Version is NULL, PDF14, PDF15 or PDF16. That list leaves out PDF13, so an explicit 1.3 with AES-256 stays at 1.3. For the other encryptions it sets "1.4" only when Version is NULL, so an explicit PDF13 with RC4 or AES-128 also keeps a too-low header. Adding PDF13 to each hand-written list would work, but the lists drift as versions are added. Comparing against the enum is simpler: "Version < PDF17" for AES-256 and "Version <= PDF13" otherwise. This relies on the PDFVersion order. NULL must sort below PDF13, and the PDF1x values must rise in order. I still need to check the enum declaration for that, and for any PDF/A-style members between them.

The PDF/A branch that turns encryption off runs first and should be left as it is. The doc comment needs updating to match. Tests should assert the header prefix: "%PDF-1.4" for RC4-40, RC4-128 and AES-128, and "%PDF-1.7" for AES-256 with no version set. Ideally they also cover an explicit PDF13 being raised, and a higher version such as PDF15 staying as it is for the non-AES-256 cases.